In the AI manager code, a few identifiers carry spelling mistakes. The floor-target filter in the front computation is named with "Sward" instead of "Sword". The two x-position comparisons used to sort units for alignment are named "comparsion" instead of "comparison". The misspellings make the code harder to search and read, and they invite new code to copy the wrong names. The misspelled identifiers should be spelled correctly wherever they are declared or used. Behaviour must stay exactly as it is, because this is a naming cleanup only.

The front computation defines two local predicates. isShootEnemy matches Kite units belonging to this manager's king. isSwardEnemy matches units of that king that are neither Kite nor Archer_Castle, and it fills r_FrontFloor for each line. Separately, two private Comparison<IMovement> fields, movement_comparsion_less and movement_comparsion_more, order units by transform.position.x. The "less" one sorts descending and the "more" one ascending. updateSingleAlignment picks between them with a_IsFaceLeft. All three names are misspelled, and that is the whole problem.

Since only the names change, I rename them in place: isSwordEnemy, movement_comparison_less and movement_comparison_more. The lambda bodies stay exactly as they are. I considered adding correctly spelled aliases next to the old names, but that would leave two names for the same thing. Private fields and a local variable have no outside callers to protect, so a plain rename is the cleaner option.

The places to update follow from scope. isSwordEnemy is a local and is used inside the same method, in the null check on r_FrontFloor[currLine]. The comparison fields are private, and the sort call in updateSingleAlignment uses them. I should still search the class, including any partial declarations, for other references to the old field names, because a missed one would fail to compile. Reflection or serialization by field name is unlikely for delegate fields, but it is worth a quick grep. The doc comment above the comparisons already describes "less" as descending and "more" as ascending, so it needs no change.

No behaviour changes, so a test only needs to confirm that nothing moved. Alignment sorting should still put the unit nearest the enemy first for each facing: ascending x when facing left, descending x otherwise. The front-floor selection should still skip Kite and Archer_Castle units. A successful build is the main check.